Several small faults in the server manager. If the selected car's skin is the last entry in the skins list, it is never matched. A failed save when creating a new preset goes unreported. Car folders with capital letters get no tyres. Race lap and race time validation messages never reach the bound fields. All four should work.

When `checkSel` is set, the loop over `serverconfig.SkinsValues` looks for an entry whose `Car` equals `SelectedCarModel`. It stops at `Count - 1`, so the last skin is never compared, and a car whose only skin sits at the end of the list is never matched. I will bound the loop by `Count` itself; an empty list still runs zero times. In the new-preset path, `serverconfig.saveConfig(config, entry)` returns a value that is thrown away. I will assign it to `err`, which the surrounding code probably checks and reports the way the other save paths do. I still need to confirm how `err` is used after `createPreset`.

Alongside this, the tyre lookup has to lower both the section name and `cm.Folder.Name`. The `IDataErrorInfo` keys `ccRaceLap` and `ccTimedRaceTime` become `RaceLap` and `TimedRaceTime`, so the existing test must change. Tests should cover a folder like `Mod_GT` getting its tyres, and a selected car that owns only the final skin.